A product newly added to the in-app purchase configuration should become a full member of it at once. Looking it up by its id should return that same product, and saving the configuration should write it as the last entry of the inventory JSON. Otherwise new products get lost or go stale.

The configuration is built from the inventory JSON. It keeps a list of purchasable items, answers lookups by id, and writes everything back out through its JSON export. My guess is that adding an item does not yet update every one of these views. The item may go into the list while the id lookup, or the exported inventory array, still reflects the state loaded at start. That makes an added product look present in one place and missing in another. I want adding to go through a single path that appends to the same list the lookup and the export both read. I don't want a separate cache that has to be kept in sync.

The test should start from the real shipped inventory resource rather than a tiny hand-made list, so it checks appending after existing entries. It should assert that the lookup returns the very same instance, not an equal copy. It should also assert that the last element of the exported "inventory" array carries the new item's id, which fixes both membership and order. Whether a new item gets an id that doesn't clash with the loaded ones still needs a look.